Setting the scroll bar fade-out period to a non-time value such as Automatic or Forever, for example from XAML or a style, throws an exception instead of being accepted. Such values should behave like a zero period, meaning no fading, rather than crashing the control.

The period is probably a WPF Duration. Both the attached-property change handler and the FadeOutPeriod setter read period.TimeSpan.TotalSeconds directly. Duration.TimeSpan throws when the value carries no time span, which is the case for Automatic and Forever. The comment promises that a zero or default period simply detaches the fader. But a default Duration is probably Automatic, so even the default value could fail in the handler before GetFader is called.

The fix is to test HasTimeSpan before reading TimeSpan in both places. A value without a span then counts as non-positive: GetFader is not asked to create a fader, and the setter skips the attach and interval path. That keeps the existing meaning. Treating Forever as "never fade" fits with not attaching. I won't try to map Automatic to some invented interval. What the setter does in its non-positive branch for an already-attached fader still needs a look. Tests should cover several cases. Setting Automatic or Forever must not throw and must create no fader. A positive period must still attach. Changing an existing positive period to Forever should behave the same as changing it to zero.